On the SelVerifyEUser page, the control IDs and document status values are shared across every user and request in the application. When two people load the page at the same time, one request can overwrite the other's values. Each request should keep its own IDs and status so that concurrent users never see each other's data.

Right now snctrId, fnctrId, clctrId, phctrId, ectrId, eattachID, docstatus and the address control IDs (mctrlId, s1ctrlId, s2ctrlId, suctrlId, stctrlId, pcctrlId) are declared static on the page class. That means one copy lives for the whole application, and the comment even says each load overwrites it. Under concurrent requests, a page render or postback can pick up IDs or a docstatus set by someone else's load. Those values are probably emitted into markup or script. Making them instance fields matches the page lifecycle, since ASP.NET creates a new page object per request and each load already assigns them. Neighbouring fields such as strpostcode and bMatch are already instance fields, so this follows the existing pattern. Session or ViewState would be heavier and isn't needed when every load sets the values anyway.

The part that needs care is any code that reads these fields through the class name or from a static method, such as a WebMethod. That code would stop compiling, and it still needs a look in the code-behind and the .aspx markup. Inline expressions that reference the fields on the page instance keep working. I'll update the doc comment to match. A test should load the page in two overlapping requests with different data and assert that each response carries its own control IDs and docstatus.